The WiFi hotspot control can get stuck and misreport its state. If starting the hotspot throws, the state stays at "Starting" for good. A failed stop is logged but the state is never marked as failed. When the socket route fails and no elevation is tried, nothing settles the state at all. The helper that picks the bundled 32/64-bit hotspot executable never finds it and always falls back to a generic name. Each launched helper process is also left undisposed. The state should always reach a truthful final value, and the right executable should be used.

Today, when a start or stop is requested, the socket path (RunSocketWiFiHotspot) is only tried inside the tryuac branch. Without tryuac, the method falls through and leaves WiFiState wherever it was. With tryuac and a terminate, elevation is skipped only by comparing WiFiState against Running. The branch where stopping fails only logs the error. InterStartWifi catches an exception from Programd.StartWifi, logs it, and carries on with an empty str. The existing comment admits the state then stays Starting. The path helper checks File.Exists("path"), a literal string rather than wifiPath. So the check is always false, the generic "ZenbeVexWiFi.exe" is always returned, and the final branch returns an empty string instead of the path.

I will try the socket route first, whatever tryuac is. Only if that fails and tryuac is set do I elevate with RunAsAdministratorWiFiHotspot, and then return. I elevate for a start, or for a terminate when HotspotName is non-empty. I use HotspotName because it is probably a better signal that a hotspot really exists than WiFiState, which may itself be stale. That assumption is worth confirming. If neither the socket nor elevation handles the request, I settle WiFiState from HotspotName: Stopped if it is empty, Running otherwise. The failed-stop branch and the exception path in InterStartWifi both set Errored, and InterStartWifi returns right away instead of parsing an empty string. The updated comment should say this. The path helper checks and returns wifiPath. In the Exited handler I dispose the process after RaiseStateChanged.

Tests should pin down several cases. A throwing StartWifi leaves the state Errored, not Starting. A failed stop ends in Errored. A terminate without tryuac, where the socket also fails, resolves to Stopped or Running according to HotspotName. A terminate with tryuac and an empty HotspotName raises no elevation prompt. When the architecture-specific executable exists, its full path is returned.